In multiple display, "save as SVG" writes the wrong maps. The per-frame files do not reliably hold the map drawn in their own frame. One frame's file can carry another frame's variable, and the merged profile file does not reliably show each frame's own map either. Saving a two-frame layout (for example TAUX in frame 1 and POP in frame 2) should give one file per frame, each with only its own map, plus a merged file holding both. The closing message should also use the intended text.

Each frame keeps its map as a macro (Macro19 to Macro22), and the multiple save replays those macros into files. Today the save picks the frame to record first by a FixedSingle border. The comments say TransfererGraphicsVersPictureBox marks the frame drawn last as Fixed3D, so that test probably never matches, and DerniereFenetreMultiple keeps a stale value. Cadre_CheckedChanged records the macro of a frame being left whenever its PictureBox has an image. TexteMacro only holds the map drawn last, so leaving an older frame, or a frame the save unmarks in order to replay the next one, overwrites that frame's good macro with another frame's map. I will key both places on the Fixed3D mark rather than on whether an image exists. After each replay I will set DerniereFenetreMultiple to 18 + I, so the macro rewritten afterwards matches what TexteMacro now holds.

Replay has another trap. In multiple display ResetMacro is skipped, so ListBox1 and ListBox4 keep their selection. Selecting the same variable again would then probably not register. The macro runner therefore has to clear both lists before each run. The closing MsgBox also uses T0123 where T1093 is meant. A test should empty frames 3 and 4, since other tests may leave images there. It should draw TAUX in frame 1 and POP in frame 2, then save. It should assert that the n°1 file holds TAUX, the n°2 file holds POP without any TAUX, and the merged T0285 file holds both.